When a screen calls ConnectToService and then checks the sharing state straight away, it sees neither connecting nor connected. It then starts a second session. Once it has been called, ConnectToService should report a connection in progress right away, so that only one session gets established.

ConnectToService only queues FindOpenSessions on the thread pool and returns. EstablishingSession is presumably set on the pool thread, so there is a window after the call where ConnectingToService and ConnectedToService can both be false. That is probably what ConnectingToService reads. The next screen's check lands in that window and calls ConnectToService again, which makes a second session. The fix is to mark the session as under way on the calling thread before queuing the work item. That means EstablishingSession needs a public setter, because the service lives in a different class from the component. Something should also clear the flag later if FindOpenSessions fails. That path still needs a look.

The existing sharing test already hosts and joins. Right after host.ConnectToService() it should assert that ConnectingToService or ConnectedToService is true, before waiting. The "or" is there because a fast pool thread may already have connected. This pins down that the state is under way the moment the call returns, so a screen asking at once starts no second session. The test's summary comment should say this.